When running under mono, clicking the view does not give it keyboard focus, so arrow keys and clipboard shortcuts do not reach it. The first arrow press also sends focus wandering across the form. The view should keep focus and handle its keys, as it does on Windows.

The nested view control in this form already overrides some key handling: its arrow-key path fires the hooks, then defers to base handling and returns the base result unchanged. That only helps if the keys arrive at all. Under mono, a mouse click leaves focus where it was, so the view never becomes the focused control. Mono also treats Left, Right, Up and Down as dialog keys, so after the first press focus moves on through the form's controls.

I take focus explicitly in OnMouseDown before calling base, so normal mouse handling still runs. I override IsInputKey to claim the four arrow keys and otherwise return the base answer, so Tab and other dialog keys keep working. I use IsInputKey rather than intercepting the keys in a dialog-key override, because that keeps the existing arrow handling as the single place the hooks fire. I should check whether arrow keys with modifiers also escape. A test should click the view, press arrows several times, and confirm focus stays on the view while the hooks fire.